The login manager's overwrite/load prompt hands its two callbacks to showSimplePopup by wrapping each method in an explicit new jSimplePopupManager.POPUP_CALLBACK(...) construction. The Japanese and English branches both do this. It is noisy, and it is out of step with the cleanup going on across the project. The call sites should read plainly, and the popup and its buttons should behave exactly as they do today.

When existing data is found, the login manager builds a message and calls showSimplePopup. The Japanese branch uses "読み込み" and "上書き保存", and the English branch uses "Load" and "Overwrite". In both, callBack_Overwrite and callBack_Load are wrapped in new jSimplePopupManager.POPUP_CALLBACK(...). Since C# 2, a method group converts implicitly to a compatible delegate type, so the wrapping adds nothing. I'll pass callBack_Overwrite and callBack_Load directly, in the same argument positions. The message, the 2.0f value, PopupType_Select, the string.Empty arguments and the button labels all stay as they are. This matches the parallel cleanup in jParseManager, where the BecomeParseServer.parseDelegate wrappers go away, and the redundant cast after Instantiate.

The one risk is overload resolution. If showSimplePopup has an overload whose callback parameters take a different delegate type with the same signature, a bare method group could become ambiguous or bind to the other overload. I still need to check the signatures in jSimplePopupManager. If there is a single overload, the call compiles to the same delegate construction. A test should pin down that choosing Overwrite still runs callBack_Overwrite and choosing Load still runs callBack_Load, in both languages.